The planning sheet page runs its session check on every request, including postbacks, and sends the user back to the index page when the session is missing. The check should guard only the first load of the page, not its postbacks.

Right now Page_Load checks Session["Admin"] and Session["User_id"] on every request. If either is null it calls Response.Redirect to ~/index.aspx, and then it parses User_id from the session. After that it reads prid from the PrID query string and rebuilds the sheet with bindheading and Bind_planing_sheet_report. The wanted behaviour is narrower: the guard belongs to the initial load only. So I wrap the null check and redirect in an !IsPostBack block and keep the User_id parse next to it there.

The sheet is still rebuilt on every request, and the report probably depends on User_id. So I also parse User_id next to prid, outside the block, so postbacks still get it.

That leaves an edge case. On a postback with an expired session there is no redirect any more, and int.Parse of Session["User_id"].ToString() fails on the null. Control then goes to the catch, whose handling still needs a look. On the first load, Response.Redirect inside the try may also reach the catch.

A test should check two things:
- A first load without a session redirects to the index page.
- A postback with a valid session rebuilds the sheet and sets hf_project_selected without redirecting.